The spectrum analyzer drivers no longer build against the shared spectrum analyzer types. The driver classes live in the misspelled namespace `RALNOZA.TiLib.SpectrumAnalyzer`, while the rest of the library uses `RALNOZA.TILib.SpectrumAnalyzer`. The drivers also refer to enum members by names the shared enums no longer use, such as `AveragingMode.Repeat` and `SA_GSM_BAND_TYPE.DCS1800`. Please bring the drivers onto the library's namespace and current enum names so they compile again. Every setter must send exactly the same SCPI commands as before, because instrument behaviour must not change.

Right now this driver declares itself in `RALNOZA.TiLib.SpectrumAnalyzer`, with a lowercase "i". Its own `using` lines import `RALNOZA.TILib.SpectrumAnalyzer` and `RALNOZA.TILib.Instrument`. C# namespaces are case-sensitive, so the driver sits in a namespace separate from the one its interfaces and parameter types come from. The sibling driver files share the same misspelling. Any consumer that imports the correct namespace will not find these classes, and the split is easy to trip over. The fix is to rename the namespace to `RALNOZA.TILib.SpectrumAnalyzer` in this file and in the related driver files, so they all meet the shared types in one place.

The second problem is that the shared enums use a different naming style from the one this file was written against. The averaging checks compare against `AveragingMode.Repeat` and `AveragingMode.Exponential`, and the current members are `REPEAT` and `EXPONENTIAL`. Other enums have moved the same way. The GSM bands are now `DCS_1800`, `E_GSM`, `GSM_450` through `PCS_1900`, `P_GSM` and `R_GSM`. The GSM device types are now `Mobile` and `BaseStation_Normal` through `BaseStation_Micro3`. `GSMORFSType.Modulation` is now `ORFS_Modulation`. The marker positions are now `MIN`, `PEAK`, `USER_DEFINED_FREQUENCY` and `USER_DEFINED_TRACE_BIN`. The position offsets are now `NEXT_PEAK`, `NEXT_PEAK_LEFT`, `NEXT_PEAK_RIGHT` and `NONE`. I plan to rename each reference to its current member and leave the logic around it untouched.

One alternative is to add the old spellings back to the enums as aliases, or to add a namespace alias, so this file would not need edits. I am not taking that route. Aliases keep two names for each value, and a `switch` with a case for each alias of the same value does not compile. The whole point of the rename is one consistent vocabulary across the library. Editing the call sites is mechanical and keeps the enums clean.

Some names in these switches are not being renamed. They are `SA_GSM_DEVICE_TYPE.BTS_FemtoCELL`, `SAAbsolutePosition.Positive`, and `SAPositionOffset.Next_Pk_Left` and `Next_Pk_Right`. I still need to check that each of these exists in the current enums. The offset pairs `NEXT_PEAK_LEFT`/`Next_Pk_Left` and `NEXT_PEAK_RIGHT`/`Next_Pk_Right` both send `:CALC:SPEC:MARK1:MAX:LEFT` and `:RIGHT` respectively. If those turn out to share an underlying value, the compiler will reject the duplicate case, so that pair needs a look.

One condition is written the opposite way round from the rest. The TXP setter tests for the exponential mode and sends "EXP", and otherwise sends "REP". Every other averaging check tests for the repeat mode first. After the rename, TXP must still test `EXPONENTIAL`, so that each mode keeps its string. The `Convert.ToInt32` bin rounding, the unit suffix formatting, and the default branches that throw `ArgumentOutOfRangeException` are not changing. The other driver files need the same namespace fix and their own enum renames, for example `SAAmplitudeUnit.DBM` and `SAAmplitudeScaleType.LOGARITHMIC`. Anything still importing the old `TiLib` spelling will need updating too.

A test should pin down that the strings sent to the instrument are the same before and after the change. It should capture the `WriteString` output and check these points:
- `REPEAT` produces "REP" and the other averaging mode produces "EXP" for ACP, CHP, EVMQ and OBW.
- TXP produces "EXP" only for `EXPONENTIAL`.
- Each GSM band produces its `:RAD:STAN:BAND` token.
- Each device type produces the right `:RAD:DEV` command and, for the base station types, the right `:RAD:DEV:BASE` command.
- `ORFS_Modulation` produces "MOD".
- Each marker position and each offset other than `NONE` produces its `:CALC:SPEC:MARK1` command.